Clicking "Ligar Online" in the main window does not reliably start the online server agent. It builds the path to ClubeNet_SOnline_Agente.exe from the session's application path and wraps it in quotes, which may not point at the program's own folder. The agent should be started from the folder the program runs from, and an automated test should prove the menu item actually brings the server up.

In frmPRINCIPAL the menu handler calls Process.Start with the executable name concatenated onto DLLSessao.CaminhoApp and wrapped in literal quotes. I'll combine My.Application.Info.DirectoryPath with the file name instead, passing "1" as before. To pin this down I want a PrincipalTests fact that clicks mnu2ONLINE and waits, up to 60 seconds, for ServicoRodando to report the service. The agent reads conexao_db.ini beside it, so the test writes one pointing at the test database, then puts the original back or deletes it, kills the mono-sgen process whose /proc cmdline contains the agent path, and resets ServidorOnline_Ativo to 'False' at the end.

The agent, not the test, runs the server, but it still has to bind to a loopback address of its own so its fixed port does not clash with other runs. Today Cenario.ServidorOnline does two things at once: it picks a random 127.x.y.z address, saves IPServidorOnline (queuing the old value for restore), and starts an in-process ComunicacaoOnline with Iniciar(0). I'll split out the address half as a public EnderecoOnline, and have ServidorOnline call it and then start the server, so existing callers behave as before.